When a user opens the chart-out description box from the chart-out list and saves a remark, nothing says who is editing it. The dialog should show the current user's name. The confirmation should name who saved the remark, so records staff can tell who changed it.

Today the chart-out list flow works like this. Clicking the `.cldesc` cell of a row opens `#Divdescript` with the current remark, here "to OPD", in `DoctorContentPlaceHolder_txtDesc`. Pressing `#btnSaveDesc` writes REMARKS to CHART_OUT and shows a bare "Description saved" in `#lblAlertText`. The user's identity never reaches the client for this dialog. So the dialog can't display it, and the alert can't name it.

I want a `#lblDescUser` label in the dialog, filled with the logged-in user's display name. The saved message should become "Description saved by <name>". The name probably has to come from the server session, not from anything the client sends. Both the page markup and the save handler's response still need a look. The test should pin two things. First, `#lblDescUser` text equals "Records Clerk" right after opening the dialog. I read it through jQuery's `text()`, because the label may not be visible on its own. Second, the alert text is exact, and the database value stays "back by evening".